The recurring payments screen exists, but nothing in the app opens it. The side menu has no entry for it, so a customer cannot see their saved card or payment schedule. I want a Recurring Payments item in the side menu, placed with the other payment items, that opens that screen. Then users can reach it like any other page, and tests can reach it the same way.

The MenuViewModel constructor builds the side menu by adding MenuListItem entries in order. Each entry takes its Id from a running counter, so, as the comment says, Dashboard is 0 and Logout is 7. The list goes from Usage Details to My Statements to Make Payment, then straight on to Instant Invoice. Recurring payments has no entry, so its page can only be opened by hand. I'll add an entry right after Make Payment, because it belongs with the payment items. It gets the RecurringPayments menu type, the RecurringPaymentsText label and the credit-card icon. Putting it at the end would keep every id stable, but it would sit after Logout, which makes no sense.

The cost of inserting it there is that Instant Invoice, Contact Us and everything after them move up by one, and Logout becomes 8. I'll update the comment to say so. Anything that relies on a numeric menu id, such as restoring a selection or special handling for Logout, still needs a look. The MenuType value, the resource string and the code that maps a menu type to a page probably need checking too. The job test for recurring payments should now go through "tap menu" and "tap RecurringPaymentsText" instead of starting the page directly, and it should still find the masked card ending 1111 and the 08/29 expiry. In the same pass, I'm making the Account Details heading on My Account open the update form, so that test can also go through the real screens.